Engineering's fuel conversion does nothing: switching it on never turns fuel in the cargo bay into petroop, so the tank can't be refilled that way. It should steadily convert a fixed amount of fuel into one petroop over a stretch of cosmos time. The fuel pump add-on should make it twice as fast. It should stop when the tank is full or the fuel runs short, and tell the player each time it works. Separately, some opening-colony buildings cost materials the player can't buy. The power tile's glyph also disagrees with the database pages.

Today the cosmos update advances the galaxy angle, wraps it into 0 to 360, and does nothing else for engineering. Whatever the conversion setting in GameState holds, fuel sitting in the inventory never becomes petroop. I want a small step at the end of that update that runs once per cosmos tick. Each tick is roughly a second, so a tick count is a natural clock here, better than wall time or the frame rate.

The rules for the step are simple. It only proceeds if conversion is on, petroop is below maxPetroop, and the inventory holds at least FUEL_CONVERSION_AMOUNT of TILE_FUEL. Given the shop and build tables, fuel is tile 138. If all three hold, fuelConversionTicks goes up by 1, or by 2 when the addons contain the fuel pump. Once the counter reaches FUEL_CONVERSION_TICKS, it resets to zero, five fuel are taken from the inventory, petroop rises by one, and a message built from the language text names the amount and the tile. I keep the amount, tile and tick count as constants beside the other game numbers, so the balance is tuned in one place. They are 5 and 60.

Some edge cases matter. The comparison is greater-or-equal, so the pump's step of 2 still lands cleanly on 60, in 30 ticks. When the tank fills, or fuel drops below five, the step returns early. The counter is neither incremented nor cleared in that case, so partial progress waits until the conditions return. I think that is acceptable and simpler than resetting. Since one petroop is added only while petroop is below maxPetroop, the tank can never overflow. The fuel check happens before the take, so the inventory can't go negative.

The second problem is in the build menu. Its doc says only what can be built and its cost, yet the opening colony should be payable with the starting cargo plus the shopping list of story0B, and it can't be. Building 192 costs tile 33, which the shop doesn't sell. Building 107 now needs tile 38, so the shop gains 38 and 133 with their buy and sell prices, and 192 is repriced in 133. Building 103 loses its 139 requirement and takes four of 129 and one of 128. Building 107 drops 130 and picks up 38 and 143. I'm rewriting the menu comment so it lists that opening colony: a mine, a dwelling, a sunlight absorber, roads, conduits, a refinery and yards. The story's shopping list and starting cargo still need a check against these exact amounts.

Third, tile 127, power, draws as '+', but the database pages show a Z beside it. I'm switching the glyph to 'Z' and noting in the glyph table's comment that structures and power follow the database. Other structure glyphs should still be compared against those pages.

For tests, the room tests already reset convertFuelToPetroop, fuelConversionTicks, petroop and maxPetroop. With conversion on, five fuel and room in the tank, sixty ticks should yield one petroop and no fuel left, and fifty-nine should not. With the pump, thirty ticks should be enough. Nothing should happen while conversion is off, while the tank is full, or with only four fuel. A build-menu test could assert that every cost tile in the menu appears in the shop or the starting cargo.